The server-side working-hours test class carries two tests we no longer want to keep there. One checks that the working hours for a Monday rule come back only for that Monday, and not for the next day or for dates before the rule starts. The other checks that deleting an unknown rule reports failure and deletes nothing. The suite should keep only the tests for behaviour we still mean to pin at this level. The other tests in the class, such as the all-day exception and calendar ownership tests, must stay as they are.

Both tests build the practice fixture from practiceWithMondayRule() and wrap it in WHDataManagerServerImpl. The first calls GetWorkingHours2 for the rule's Monday, the following Tuesday, and 29 December 2025. It expects a single TimeSegment on Monday, from 8:00 to 12:00, with user "5" and the checkup activity, and nothing on the other two dates. The second deletes a fresh Guid and then the one existing rule. It expects the first result to be invalid, the second valid, and only the existing id to be recorded in parent.DeletedRules. These are assertions we have decided not to carry in this class. Other suites are being reshaped at the same time: a contract test goes away, and client tests that go through the proxy and the data layer are added. So this is probably a trim of layer-specific tests rather than a change in what the server does.

The simplest way is to delete the two [Fact] methods whole. Skipping them or loosening their asserts would leave dead expectations that readers would take as still meant. The neighbouring tests stay untouched. AnAllDayExceptionBlocksTheDayAndShowsAsABlockedAppointment uses the same fixture, and so does the ownership test that checks UserCalendars, Rules.Count and GetCalendarWHDefinitionsByUser("7").

Before removing them I still need to check that practiceWithMondayRule, the Monday field and the checkup fixture are used by the remaining tests, so no unused helpers are left behind. I also need to check that DeletedRules on the fake parent is still read somewhere, or decide whether it can stay as it is. No new test is needed. The class should still compile, and the tests that remain should pass unchanged.